The code calls ToString() on values that are already strings. This happens with text box contents, trimmed node text and a preference file path, and it recurs across several forms. It adds noise and makes the code harder to read. Remove these redundant calls and leave behaviour unchanged.

In this file, the default branch of the XML node switch prints n.InnerText.Trim().ToString(). Trim already returns a string. The preference load passes sPreferenceFile.ToString() to currDoc.Load, and that variable is probably a string too. I should confirm its declaration before I drop the call. If it is not a string, Load would bind to a different overload. On a string, ToString returns the same instance, so removing it changes nothing. I am choosing removal over leaving the calls as harmless, because the same pattern is spread across other forms and cleaning it up everywhere keeps the codebase consistent.

One edge case matters. Calling ToString on a null string throws, while concatenating a null does not. I don't expect null at these sites, because Control.Text and Trim do not return null. Beyond this file, the same cleanup covers txtSeconds.Text, the docushare and intake config writers, Application.ProductVersion, and a few redundant temporaries and a cast. Tests should confirm that saved XML and the console output are unchanged, and that the preference file still loads.